When the radio database fails to open or load during initialisation, the error is silently swallowed. Nothing is logged, and Categori, Categories and Tables can be left null for later code to trip over. Failures should be recorded in the log file, and those collections should be left empty rather than null, so callers behave predictably.

InitCommon wraps database opening and loading in a try block. That block creates DbManagerDJPro, loads the data and calls FindDuplicates. Its catch is empty, so any exception disappears without a trace and execution carries on to logging. If the failure happens early, Categori, Categories and Tables stay null. Code that reads them afterwards then either needs null checks or throws. The category-building loop already guards with Categories != null, and its comment treats null as meaning "no database". A silent failure here makes it hard to tell whether the database was missing or simply had no categories.

I'll catch Exception, write its message through LogToFile at ENUM_LogType.ERROR with an "InitCommon:" prefix, and then set each of the three fields to an empty value only if it is still null. That way I don't overwrite anything that loaded successfully before the exception. I'll leave MusicSources alone and update the comments so they say it can still be null. I'll keep the existing null guard in the loop, because Categories is probably still null if that code runs before InitCommon. A test should force the database open to fail and check that an error entry is logged and that the three fields come back empty, not null.